Several till and back-office behaviours have no end-to-end test guarding them. Nothing checks that the receipt and A4 invoice print a trade-in among the payments as a positive amount rather than a minus. Nothing checks that a sold phone's cart line shows its device panel with the IMEI. Nothing checks that the till's Add a customer explains when a phone number already belongs to another customer. And nothing checks that Escape closes an empty Add account form or New category editor but asks first once a name is typed. These need pinning so a regression shows up as a failing test.

The existing dashboard tests already drive a trade-in sale and a two-sale till flow through the headless window, so the cheapest and most faithful place to pin these behaviours is inside those flows rather than in new fixtures. In the trade-in test the stored order is already at hand after the payout assertion. I can ask `ReceiptComposer.InvoiceTradeInRows` for the rows it would print, passing the host's interface languages as the `ILocaliser` and a `ValueFormatter` built on `FormatProfile.Default` with a UTC business time zone. The figure in the first row's second item should contain "16,500.00" and no '-' character. Checking for the absence of the minus sign, rather than matching an exact string, keeps the test tolerant of currency prefixes and spacing while still catching the real regression, where the trade-in is shown as a deduction.

For the cart line, the `PayFor` helper submits a code and waits for one line before opening payment. Item templates only materialise after a layout pass, so I need a `window.UpdateLayout()` right after the line appears. Without it, searching the visual tree for `CartLineDeviceView` could come up empty even when the feature works. Then I can assert that some panel's `CartLineDeviceViewModel.Code` equals the phone's IMEI. I look it up by DataContext instead of by rendered text, which ties the assertion to the unit's identity and not to formatting.

The duplicate-phone message needs an existing customer with a phone. The flow already quick-adds "Farhan Malik", so I give that customer the number 03001234567 at creation. That should not disturb the rest of the flow, but I still need to confirm that quick-add accepts that phone format. At the end of the test, after the completion screen, I start a new sale, reopen the customer picker, begin a quick add, and try "Farhan Ali" with the same phone. The expected text is "This phone number already belongs to Farhan Malik.", found through the existing `Said()` helper after a layout pass. Naming the owner matters, because a bare "invalid phone" message would leave the cashier guessing. I call `BeginQuickAddCustomer` explicitly so the fields are not left over from the earlier search-driven add.

The Escape behaviour needs a new test. It launches and seeds a shop, opens the shell, navigates to MoneyAccounts, and swaps the window content to the last shown view so key input reaches it. The key press goes through the headless `KeyPress` with `PhysicalKey.Escape`, and I run the dispatcher jobs first so any pending focus or binding work settles. If the form is empty, Escape should simply close it, so `IsAdding` becomes false. Once `NewName` holds text, Escape must keep the form open and open `LeaveQuestion` instead, since it should not silently discard typed input. The categories page gets the same two steps, using `BeginNewCategory`, `EditName`, `IsEditorOpen` and its own `LeaveQuestion`.

One edge case: whether Escape is handled at the window or the page level. Setting the window content directly should route it either way, but if the handler sits on the shell it may need a look. Another is that the empty case must stay free of any question, so the first assertion only checks that the form closed.

The test should pin, in short: no minus on the trade-in figure, the device panel carrying the IMEI, the exact duplicate-phone wording naming the owner, and close-versus-ask on Escape for both forms.